The test-scene builders for bosses, enemies, level objects and screens each keep private copies of the same small helpers: a layer mask from a layer index, an inactive named object, a trigger box collider, the enemy soul, a key tap. The copies have drifted. The boss builder's box sets its fields through the reflective setter, while the enemy builder's assigns them directly, and the HUD bar is built by hand in one place. We want one shared set of these helpers used by every builder, with the arenas and enemies built the same as before, so a fix lands once.

The boss arena builder defines its own Mask, Off and Box. Its Box adds a BoxCollider2D, always makes it a trigger, sets the size and an x-offset through the reflective Set, and hands back the GameObject. The enemy builder has a Box with an explicit trigger flag that returns nothing. The level kit has a third Box without an offset, plus its own Obj and Off. Screens duplicates the stage setup and Tap. The mask helper and the Off helper are identical in behaviour, but the box helpers differ in signature and in what they return.

I am gathering the plain helpers (Mask, Obj, Off, Tap, Soul, stage setup) into a static Kit class. Files that need them get a using static Kit line, so calls such as Off("BossHUD") and the mask fields keep their short form. Collider work goes to Level.Box, which probably returns the collider itself. That is why the boss call sites append .gameObject. They also now pass trigger true explicitly, because Level.Box takes trigger as a parameter and places the x-offset after it. The hit box keeps its 0.4 offset, and the hurt box and spawner keep their sizes. I could have kept a local Box wrapper in the boss builder that forwards to Level.Box, as the level kit does for its extension method. But the boss builder has only three call sites, so I call Level.Box directly. The HUD panel's Heart child comes from Level.Bar, which I expect still returns a RectTransform under the panel. That needs a look to confirm it adds nothing that the HUD tests would notice.

The edge case is argument order. A dropped true would turn the boss hurt box into a solid collider, and a misplaced offset would shift the hit box. The soul also now takes a grows flag, and the enemy builder passes false. Other builders and tests that used the removed local helpers need to switch to Kit or Level as well.

Tests should pin down that the boss HurtBox and HitBox are triggers with the same sizes and the 0.4 hit-box offset, that they sit on the enemy layer, and that the hurt box keeps the Enemy tag. They should also check that BossHUD starts inactive with its Heart child, and that the spawner's trigger box is still 1 by 1.